Deformable terrain sync between instructor and clients loses or mislabels changes. When more than one deformable terrain is edited, vertices at the same grid coordinates on different terrains overwrite each other, and a batch goes out tagged with whichever terrain started the send. Edits that arrive while a batch is in flight sit unsent until the terrain changes again. Particle mass-variation events can also be handled more than once, and handlers stay attached after the service shuts down. Every terrain edit should reach clients under the right terrain, promptly, and each mass variation should be sent exactly once.

Right now `pendingVertices` is keyed only by `(x, y)`. When a terrain reports modified vertices, their heights go into that dictionary. If nothing is being sent, `SendTerrainUpdatesCoroutine` starts for that `terrainId`. The coroutine turns the whole dictionary into a list, clears it, compresses the list and sends it under the single id it was started with. This breaks in two ways. With several terrains, the same `(x, y)` on two of them collapses into one entry. Any mix of terrains in the dictionary also gets shipped as if it all belonged to one of them. And while `isSending` is true, new modifications only go into the dictionary. When the coroutine finishes, nothing picks them up, so they wait for the next terrain event, which may never come.

I'll make the key `(terrainId, x, y)`. The coroutine will build its list only from entries for its own terrain and remove exactly those keys instead of clearing everything, so other terrains' pending data survives. After `isSending` goes back to false, if anything is still pending, I start the coroutine again for the terrain of the first remaining key. That loops until the dictionary is empty, one terrain per pass. I could run one coroutine per terrain instead, but that means tracking a sending flag per terrain. Keeping the single `isSending` gate and draining afterwards is the smaller change and keeps `verticesMaxByteSize`-bounded sending sequential. The keys are removed right after the list is built and before the wait. So a vertex updated again during the wait stays pending with its newer height and goes out on the follow-up pass rather than being lost.

For mass variation, the subscription loop only ever adds `SendMassVariation`. If that path runs more than once, each event is sent several times. I'll unsubscribe before subscribing so it stays single. I'll also detach from every `AGXParticlesDetector` on `_vehicleService.MainVehicle` in the teardown, next to the other handler removals. I should check whether `MainVehicle` can already be gone at that point. Other work on the network service, such as skipping null connections and stopping on destroy, plus the shovel particle count, is happening alongside this but doesn't affect this logic.

A test should modify two terrains at identical coordinates and check that each client terrain receives its own heights. It should inject a modification while a send is waiting and confirm it arrives without another trigger. It should run the subscription twice and confirm a single mass-variation message per event. It should also confirm that after shutdown no mass-variation message is sent.